In the opening sequence, once the boxes hide, the game jumps to the JiaochengSet scene right away. The upward camera move and the enter button (jinru) never play out, because the scene change cuts them off. The camera should finish rising and the button should appear before the scene changes.

Right now, in the nested tween callbacks of NowKaichang, the code hides BoxA and BoxB, calls SceneManager.LoadScene("JiaochengSet"), and then starts Camera.main.transform.DOMoveY(0.2f, 1f), whose OnComplete turns on jinru. The comment there says that because LoadScene finishes at the start of the next frame, the tween is still created. That is true, but the load then destroys the camera and the button. So the 1 s move never completes, and jinru never shows. I will move the LoadScene call into the tween's OnComplete, right after jinru.SetActive(true), and reword the comment to explain the ordering.

Another way would be to delay the load with a coroutine or a fixed wait. Chaining it to the tween's completion keeps it tied to the actual animation. This makes the sequence about 1 s longer. The intro test should run longer (16 instead of 15). It should also check that the active scene is JiaochengSet, that the camera y is 0.2, and that jinru is active.